When several SignalR messages (errors, warnings or information) arrive before the form's window handle is ready, only the last one ends up in the returned-info grid. Each new message throws away whichever message is still waiting, whatever its kind. That means errors and warnings can vanish silently during startup. Every message should be kept and shown once the window is ready. The existing one-minute limit, after which a message is dropped if the window still is not ready, should stay.

Right now each of the three handlers (error, warning, information) first calls `_retToken?.Cancel()`, then creates a new `CancellationTokenSource(60000)` and starts `LoadRetuernedSaveFuncInfoToGridAsync` with `Task.Run` without awaiting it. The load task waits for the window handle. It then checks `IsDisposed || token.IsCancellationRequested` on the UI thread before calling `dgridRet.Rows.Add(message)`. Because all three handlers share `_retToken`, any new message cancels the one still pending, even one of a different kind. That is the cause of the lost rows.

The cancel was probably meant to stop stale work piling up. But the tasks are cheap, and the 60-second expiry already bounds how long they wait. So I'll remove the `Cancel` calls and let each message keep its own token. I'm not switching to a queue or a per-kind token field, because independent tokens are enough. The UI-thread comment needs to say the token can expire, not that a newer update can cancel it.

Two edge cases. First, `_retToken` is still overwritten, so older sources are never disposed. They time out on their own, which is acceptable, though whatever else reads `_retToken` still needs a look. Second, rows may land out of order if handles race. A test should send several messages before the handle exists and check that all of them appear. It should also check that a message is still dropped after the timeout or on dispose.